Two problems when stamping a QR code into an invoice PDF. The white label box under the code cuts off the bottom rows of the code, so scanning can fail. And with source overwriting set to "Y", replacing the original PDF fails because the program itself still has the source file open. The code should stay whole, and overwrite mode should replace the source file.

The code is drawn at (QrYPoint, QrYPoint), where QrYPoint is the integer-divided offset: 12 for a 100 px code. Its bottom edge is therefore at QrYPoint plus the code height. The label rectangle, however, starts at the code height plus 10. Because the offset is larger than 10, the box starts above the code's bottom edge. For the 100 px case it begins at 110 while the code ends at 112, and the box's white fill paints over the last rows. I could shrink the gap constant, but that only holds for one size. Tying the box's top to QrYPoint plus the height places it exactly at the bottom edge for every scale. I still need to check that the 25 px box then fits inside the canvas at the larger scales, and that the text drawn into it still looks right.

For overwrite mode, File.Replace runs while inputPdfStream is still open on sourcePDF, and that probably causes the sharing failure. The sleep in front of it does not help. I'll close the stream just before the replace, inside the "Y" branch only. I need to confirm that nothing reads inputPdfStream afterwards and that the plain path closes it somewhere else. A test should check that overwrite mode succeeds and leaves the stamped PDF at the source path.